The lobby tests don't cover the game list panel or the mini-game list. I want a test that confirms, after login, that the panel shows the expected games and that clicking one opens that game's board list. It should also confirm that switching to the mini-games screen shows the right mini-games in order. Without this, regressions in the lobby's main navigation would go unnoticed.

The lobby test class already uses a pattern: start World, log in as "nam", drive UI through UICamera.Click, wait with World.RunUntil, then stop. I'll follow that pattern. After login I show GameController.Instance.PanelListGame and collect the GameItem components under ListGameArea. I expect seven items. Clicking the second item should bring the screen to LIST_BOARDS with CurrentGameId set to TIEN_LEN_MIEN_NAM. That ties item order to game codes, which is a deliberate thing to pin down.

For mini-games, the panel reuses the same ListGameArea. I clear it with Utils.cleanAllChilds first, so leftover game items don't mix with the new ones. Then I call setScreen(LIST_MINI_GAMES) and compare the lblName texts, in order, against "Tài Xỉu", "Tôm Cua Cá" and "Slot". I'm assuming the repopulation happens synchronously inside setScreen. If it doesn't, the comparison needs a RunUntil. The Select call needs System.Linq imported in the file, which I still need to check.